The rule-parsing loop in this settings reader uses variable names that make it hard to follow. Each child of a rule element is called `grandRule`, although it is a part of the rule such as conditions, exceptions, autoreply, protection or time, not a rule. Each "custom" element under time is `child2`, and the parsed day patterns are `udaDaily` and `uveekKly`, which read like typos. I want names that say what each value holds, matching the names the other settings readers are moving to. How settings files are read must not change.

Today the reader loops over `rule.ChildNodes` with a variable named `grandRule`. It branches on its `Name`: "conditions", "exceptions", "autoreply", "protection" and "time". Each branch reads attributes from that node. For conditions and exceptions it also passes the node to `ParseRequirement`. Inside "time", a nested loop walks `grandRule.ChildNodes` as `child2`, skips anything not named "custom", and reads a long list of attributes into locals. Two of those locals are the `WeekDays` results `udaDaily` and `uveekKly`, which are assigned to `tc.DailyPattern` and `tc.WeeklyPattern`.

Nothing is broken in behaviour. The problem is readability. `grandRule` suggests a nested rule when the node is one section of a rule. `child2` says nothing about what it holds. `uveekKly` looks like a misspelling and invites someone to "fix" it inconsistently later. The other readers in this namespace are moving to `partNode` for the same loop variable, and I want this file to match. Then a reader who knows one parser can read the others.

I will rename `grandRule` to `partNode` everywhere in its scope. That covers the branch tests, the `ParseRequirement` calls, every `Attributes[...]` read, the `InnerText` used as template content, the `use-reply-to` lookup, and the autoreply inner loop, which now iterates `partNode.ChildNodes`. The time loop variable becomes `customNode`, because the loop only keeps "custom" elements. The day patterns become `udailyPattern` and `uweeklyPattern`, keeping the existing `u` prefix used for the other custom locals so the block stays uniform. I am leaving `innerRule` in the autoreply loop alone; renaming it would widen the change without the same payoff.

The code suggests bigger clean-ups. I could split each branch into its own method, or switch on a lowercased name the way another reader does. I am not doing either here. A switch on `Name.ToLower()` would change which element names match, since these comparisons are currently exact. Extracting methods moves a lot of code and makes a review of a pure rename much harder. The matching and defaulting rules stay exactly as they are. That includes the case-sensitive "yes" check on `active`, the opposite defaults for conditions and exceptions, the required attributes that throw when missing, and `int.Parse` on protection values. Any change to those belongs in a separate, behavioural change.

The risk in a rename like this is a name collision or a missed use. `partNode` and `customNode` must not shadow or clash with other locals in the method. I need to check the surrounding code for an existing `partNode`, since the compiler will reject a duplicate in an enclosing scope. Every former `grandRule`, `child2`, `udaDaily` and `uveekKly` reference has to be replaced, or the build fails. That makes omissions easy to catch. Comments that refer to the elements by XML name need no edits.

For tests, existing parsing tests should pass untouched. A useful test to pin this down loads one rule containing conditions, exceptions, an autoreply with `use-reply-to`, a protection element, and a time element with at least one "custom" child plus a non-custom sibling. It then asserts the resulting fields: match types, subject and template content, template id equal to rule id, recipient type, protection numbers, and the custom item's name, type, daily and weekly patterns and time range. Checking the daily and weekly patterns with different values guards against swapping them during the rename.